Test helpers that record what the game prints each repeat the same steps: make a fresh writer, point the console at it, run some game code, return the text. The interstitial tests do it again. One shared way to capture printed output is wanted so new tests stop copying this.

Today `Load` builds its own `StringWriter`, points `Console` at it, loads scene 0 and then the level if `scene > 0`, and joins that writer to whatever `Run` returns. `Run` sets up a second writer for the commands. `RuleTests.ShowInterstial` repeats the same redirect-and-collect steps around its loop. I want one static helper that takes an `Action`, redirects the console to a fresh writer, invokes the action and returns the text. `Load` and `Run` can then wrap their bodies in it. I prefer this to having `Load` call `Run` with a special case, because the scene loading is not a command.

`RuleTests` can then drop its `System` and `System.IO` imports and call the helper. How it reaches `Capture` needs a look. The behaviour should not change. `Load` must still return the scene-loading text first and the command output after it, in that order. A test should pin that down.